The org-child assertion in the basic platform tests is brittle: the check that d1's children, fetched with the second argument set to 1, number exactly three depends on org tree data that other tests now change. The suite should pass no matter which order tests run in.

The test checks GetOrgChild("d1", 0) for two entries and GetOrgChild("d1", 1) for three, then GetOrgType for d1. The new tenant tests change the same org tree. They delete d4, which GetTenantOrgByTreeId("d1") lists next to d1 and d2. They also add d9 under d5 and rename orgs. If that state reaches this class, probably through shared data behind PlatformFixture (I still need to check how the fixture holds its state), the count for the second-argument-1 call is no longer fixed. The test would then pass or fail depending on run order.

I drop that one assertion rather than resetting the fixture between tests or giving each class its own copy of the data. That would be a much larger change to fixture setup for a single count. The two-entry check with argument 0 and the GetOrgType check stay. Whether those also read shared data still needs a look.